ParallelManager has some small pieces of noise. A `using System.Linq` directive looks unused. A throwaway `morethread` local only forwards `true` to RunAction. A try/catch around `ac(null)` just rethrows with `throw;`. These should go so the file is easier to read, with no change in behaviour.

Right now the loop that starts the actions declares `bool morethread = true` and passes it straight to RunAction. The local is never changed, so passing `true` directly says the same thing more plainly. Further down, the branch that resets `wc` to 0 calls `ac(null)` inside a try whose only catch does a bare `throw;`. A bare rethrow keeps the original stack trace, so dropping the try/catch leaves the exception behaviour as it is. The Linq import probably has no remaining users here, but I still need to confirm nothing in the unseen parts of the file relies on extension methods like ToArray or Select.

This is part of a wider tidy-up of the codebase: unused usings, temporaries that are returned at once, and pointless locals. So I'm keeping it purely mechanical. There is no new behaviour to test. A clean build, plus the existing parallel-execution tests still passing, including a case where an action throws and the exception still reaches the caller, is enough.